The block that builds the report download link gives its scratch variables meaningless names (`temp`, `temp1`, `tempStringAddress1`). That makes it hard to see that the code locates the host part of the stored website address and puts a placeholder in its place. The names should say what they hold, so the next reader can follow and check the link logic. The link itself must not change.

The code reads `WebsiteAddress` from the registry key and closes the key. It takes the index just past "://" as the start of the host. It then searches for the next "/" from that point, and if there is none it uses the end of the string. Everything up to the host start is kept, "[HOSTNAME_PLACEHOLDER]" goes where the host was, and the rest of the address is appended. That result is formatted into the GetReportFile link together with the tenant name and report GUID. The variable names hide all of this, so I am renaming them: `temp` becomes `hostStart`, `temp1` becomes `hostEnd`, and `tempStringAddress1` becomes `addressWithPlaceholder`.

I am renaming only, with no restructuring. I could pull this into a helper or use `Uri` parsing, but that risks changing behaviour in edge cases. One such case is an address with no "://": `IndexOf` returns -1, so `hostStart` comes out as 2. Another is an address with no path, which the `hostEnd < 0` fallback covers. A pure rename keeps every branch as it is. The same kind of naming cleanup is going on in other files, such as `sectionsToUnlock` and `htmlBytes`/`plainTextBytes`, so this fits that work. Nothing outside this block uses these locals. A test can pin down that a given `WebsiteAddress`, with and without a trailing path, produces exactly the same link string as before.